The yellow border around the sample description labels in the chart and OLAP examples is drawn in the wrong place when a window repaints only part of the label. Uncovering just the left half draws a stray border line through the middle of the text instead of at the label's edge. The border should always outline the whole label, and tests should catch any regression.

Both description label controls draw their border in OnPaint after base painting. They pass e.ClipRectangle.Right - 1 and e.ClipRectangle.Bottom - 1 as the rectangle size. The clip rectangle is only the invalidated region, not the control's bounds. For a partial repaint, such as the left half after a window moves off it, the border is drawn at the clip's right edge, in the middle of the label. The fix is to size the rectangle from ClientRectangle, keeping the minus one so a 100-pixel label ends at x=99. The comments that talk about a "clip" need the same correction. While I'm there, each OnPaint creates a new Pen and never disposes it, so I'll wrap it in a using. Separately, a bitmap helper never disposes large_bitmap after copying it, so that gets fixed as well.

The test needs to simulate the partial repaint directly. I'll invoke Control.OnPaint through reflection on the live label with a PaintEventArgs whose clip is the left half, drawing into a bitmap of the label's size. Then I check two pixels at mid-height. The last column, Width - 1, must be the border colour (236, 204, 83). The pixel at Width / 2 - 1 must not be. That second check fails with the old code. I'll call this assertion from the samples-form test and from the navigation test that lands on "Custom cell drawing".